The code looks up string dictionary entries by bare numeric IDs, such as 299 for the "waiting for server" text. The IDs are opaque, hard to search and easy to get wrong. We want these lookups to use named identifiers so readers know which text is meant and the IDs are kept in one place.

In TeamConfirm, both the curtain-confirm path and AgainConfirmed call WaitUpdate.ShowWaitUpdate with Table<StrDicField>.GetField(299).mStrContent. Nothing at the call site says that 299 is the "requiring data" wait text. A comment elsewhere has to explain it. The same literal is repeated across many UI scripts, and others such as 183, 207, 280, 475, 480, 685 and 686 are each used in one of them. That repetition is the real problem: if the table row moves, every copy has to be found by hand.

I'm replacing the literal with a cast from the STRDIC_TYPE enum member RequireData. GetField still takes an int, so the lookup stays the same and I don't need to change its signature or add a typed overload. The enum value has to equal 299 exactly, or the text will change silently. That equality is what a test or a quick check of the enum should pin down, along with the other members used in the sibling files. The other arguments (0f, false, WaitUpdateType.Normal) stay as they are.